Clean up the unlock logic in UnLockCharacter. Both the load path and UnlockCharacter go through a temp variable and an if/else to set unlocked, and there is a dead check right after temp is forced to 1. I want the same behaviour expressed plainly, so readers stop wondering what the branches guard against.

Today, when pakaUnlocked is not set, the load branch reads PlayerPrefs.GetInt keyed by gameObject.name into temp. It sets unlocked to false when temp is 0 and true otherwise, and a missing key reads as 0. That is exactly the boolean GetInt(...) != 0, so I can assign it directly. UnlockCharacter returns early when pakaUnlocked is set. Otherwise, if the stored value is not 1, it writes 1, sets temp to 1, and then tests temp == 0, which can never be true. That branch always ends with unlocked = true, so I drop temp and assign true.

I'm keeping the asymmetry as it stands. Loading treats any nonzero value as unlocked, but UnlockCharacter only skips when the value is exactly 1. A stored 2 therefore gets rewritten to 1. That was already the behaviour, and this is only a tidy-up. A test should pin four things. A missing key gives locked. A stored 1 gives unlocked. Calling UnlockCharacter on a locked object stores 1 and sets unlocked. With pakaUnlocked set, UnlockCharacter writes nothing.